When the player leaves the side door trigger (portaLateral) on its right side a second time, gravity flips back to normal. The player is already upside down, so this undoes the inversion. Crossing to the right should always leave gravity inverted, however many times the exit fires.

In PortaLateral, when the colliding object's x is greater than the door's x, the exit handler negates the Rigidbody2D's gravityScale. It also plays the trocar sound, sets the rotation z to 180 and sets Movemento.gravity to true. Negating is a toggle, so a repeated exit on the right side turns the flip back from -1 to 1. Those are exactly the cases that should hold the inverted state. I'll set gravityScale to the negative of its absolute value. That keeps the magnitude and makes the operation idempotent. I won't track a separate flag, because the rotation and the Movemento.gravity assignment are already idempotent. Only the scale was not.

The existing Fase1 test in LevelTests already covers one exit on the left (scale stays 1) and one on the right (scale becomes -1, sound plays, rotation 180, gravity true). I'll add a second right-side exit and assert the scale is still -1. While I'm there, I'll cache the Rigidbody2D and BoxCollider2D in locals to cut the repeated GetComponent calls.